When I hold the left mouse button in the 3D scene to steer my character, the click is read from the global mouse state rather than from the scene control's own window. Clicks and movement elsewhere on screen can therefore start the run. Every frame also writes a debug line to the console. While the character runs, it does not take on the run action. It passes through walls and floors because collision against the scene is never checked. On release it does not properly stop. Running should respect the scene's geometry and stop cleanly.

Right now the mouse movement handler prints "MouseMovementHandle" every frame and reads the mouse with Mouse.GetState(). That is the global device state, so it does not know whether the pointer is over the scene control. I'll give the class a public MouseState property. The scene renderer probably fills it from the control's own mouse events, and the handler reads that instead. I'll also drop the console write.

When the button is pressed, the handler sets _moving, _moveDirection and _movementBehavior to run, but nothing reaches the character. The onliner never gets a CurrentMovement or an Action. I'll create a CharactarMovement from the onliner, its current Position and _movementBehavior.GetMovementSpeed(), and assign the behaviour to Action. On release, inside the branch where the Stop restraint holds, I'll also set Action to stand and call Stop(). The position update currently clamps only Y at 0, so walls and raised ground are ignored. After that clamp, when camera.Owner is not null and the onliner has a CurrentMovement, I'll keep the old position and set the onliner's Position to the candidate. Then I'll run CollisionDetect against camera.Owner and use the hit if there is one.

CollisionDetect reads CollideGravitons, which were filled by the previous call. So it needs to refresh the ground hits for this step's position, and GetGroundHeight should clear the list before refilling it. Otherwise old hits pile up. The null guards matter for scenes not yet loaded and for idle frames. Tests should cover these cases: a pointer outside the control does not move the character; a press sets Action to run with a non-null movement; release sets stand; a position inside a wall is replaced by the collision result.